In the backup manager, choosing a view as a backup job's source and then opening its filters does not give the full set of the view's columns to build conditions on. A wide view such as one with 520 columns needs its column metadata read across several pages. A view whose label contains a hyphen also loses its name when the selection is normalised. Filters on a view should offer every column of that view, whatever its width and however its label is written.

FetchFieldMetaAsyncView loops over POST requests to the view-columns endpoint. It stops when a reply is null or empty, or when a reply has fewer than 500 rows. Each call currently sends a null body, so the server never receives a start index or page size. It probably returns the same first page every time, and a view wider than 500 columns never gets its later columns. I plan to send CloneWithPagination(new { }, startIndex, 500) as the body, so each request carries only the paging keys and the loop moves forward. I also need to update the summary comment to match.

The page that loads the entity also needs a fix. It looks up the selection's EntityName and, if that name contains '-', keeps only the trimmed text after the last hyphen. That suits grouped names like "Sales - Orders". For a view label like "vwAbc - Abc" it would drop the view name. Splitting on a different character would still break grouped names, so I will skip the split only when the name starts with "vw", compared case-insensitively. BuildQueryBuilderColumnsAsync then keeps the view name as it expects.

On the test side, the fake API server needs a third view, vw_ContractAttributes, with 520 columns. That is more than one page of 500, so the loop has to request a second page. The existing tests change to match: the dropdown now lists six items, and the listed names include "vw_ContractAttributes - Contract attributes" in sorted order. A new test picks that view, applies filters, adds a condition, and checks that the rule's field select has exactly 520 options. That count rules out both stopping after the first page and returning duplicate pages. The fake server's paging behaviour still needs a look to make sure it honours the keys.